When a sentence in the segmentation task is answered wrong and wrong trials are set to repeat, it comes back only at the end of the level. It should come back straight away as the next trial, so the player can retry it while the mistake is still fresh.

Today SentenceAdaptation relies on the base GroupedSetsAdaptation behaviour for repeatFailedTrials. Its class summary says wrong sentences are played "again at the end", so a failed sentence is probably appended to the back of the queue. For a one-sentence-per-trial task that breaks the flow. I would rather not change the base class, since other grouped adaptations probably depend on the end-of-queue order. Instead I override TrialFinished: record queue.Count, call base, and if the queue grew, take off the appended entry and insert currentSet at index 0. If nothing was re-queued, for example after a correct trial or with repeat switched off, the count does not change and I do nothing.

The existing segmentation test forces one wrong answer. It should record game.trialText.text each time the continue button is clicked, then assert that the first two recorded sentences are equal. I also update the doc summary.